The WPF items-changed wrapper, ItemsChangedEventArgs in VallaRel.Windows.Controls.Primitives, exchanges event data through VallaRel.Windows.EventArgs. The rest of the library uses the root VallaRel.EventArgs wrapper as its base event-args type. This wrapper should take and return that same shared type. Then handlers and hosts can pass its data back and forth with other event wrappers without special handling.

Two places in ItemsChangedEventArgs use VallaRel.Windows.EventArgs. One is the constructor that unwraps a base EventArgs wrapper into System.Windows.Controls.Primitives.ItemsChangedEventArgs. The other is AsEventArgs (DispId 9), which wraps _ItemsChangedEventArgs through ClrUtils.Wrap. Related code treats VallaRel.EventArgs as the common base. For example, the BeginEventHandler delegate in VallaRel.Web takes global::VallaRel.EventArgs. So this wrapper probably hands out a type other wrappers won't accept. I point both members at VallaRel.EventArgs, including the type argument of the Wrap call, and leave the unwrapping call unchanged. I'm not adding an overload for the Windows type, because that would keep two parallel base types in play.

The constructor and AsEventArgs should use the same type, so that a round trip works. A value returned by AsEventArgs should rebuild an equivalent ItemsChangedEventArgs, and a test should check that. I still need to check whether any callers or other Windows wrappers depend on VallaRel.Windows.EventArgs. If they do, they need the same switch. I also need to check whether that type should stay at all.